The animator controller scripts expose every animator parameter name as a public constant, including ones only the controller itself uses. Serialized fields also carry redundant `= null` initializers that trigger IDE/compiler warnings. Tighten visibility to what outside code actually needs, and clear the noise.

This controller keeps its Animator parameter names as public const strings: speed, x, z, distance and isArmed, plus a set of triggers. The float and bool parameters are probably only read through the controller's own setters, such as SetSpeed calling animator.SetFloat(SpeedParam, …). Leaving them public invites other code to drive the Animator directly and skip the controller. So I'm making SpeedParam, XParam, ZParam, DistanceParam and ArmedParam private. The state names and the trigger constants stay public, because other code may reference them. I still need to search the project for outside uses of the five constants I'm hiding, or the build will break.

The explicit `= null` on the serialized animator field does nothing, since Unity fills it from the inspector. I'm dropping it to match the same cleanup in the sibling controllers and elsewhere. There is no behavior to test beyond a clean compile and the animations still playing.